On the insurance form, when someone types a stray letter while entering a premium (保险费) on an insurance item line, for example "9x8", the letter should simply be ignored and the digits kept. The line should end up with 98, and the business insurance total should show 98 after leaving the line. A mistyped key should not break or lose the entry.

I am going by the test. The premium cell in gv_InsuranceItemDetail (column ID_Money) should behave like a numeric field. A letter reaching the editor while it is open is probably either accepted as text, so the value fails to parse, or it disturbs the edit so the committed value is wrong. Either way se_BusinessInsuranceTotal does not get the expected sum. I still need to check how the ID_Money column's in-place editor is set up and what, if anything, currently filters key presses. The fix I want is to drop non-digit characters at the editor, so "9x8" becomes 98. I do not want to clean the value up after the edit is committed. That lets the bad character into the cell first and then relies on parsing that may already have failed. I also need to decide what happens to a decimal separator and to control keys such as backspace, so I do not block legitimate editing.

The test has to copy real typing. The first key goes to the grid's OnKeyPress, which opens the editor. The following characters are sent as WM_CHAR (0x102) messages to the active editor's window, the same way the keyboard delivers them. Then Tab commits the value and Down moves to a new line. It asserts that the total equals 98m.